When the edited auditor's start and end dates are equal, the overlap check returns early. In that case an open-ended auditor element has its start date wiped instead of having its temporary MaxValue end date restored. That element's real start date is lost. The check should leave start dates untouched and put the end date back.

In the overlap validation, open-ended auditor entries evidently carry DataFimAtuacaoAuditor as DateTime.MaxValue while the comparison runs, and later have it reset to MinValue. In two early-return branches the code checks `a.DataFimAtuacaoAuditor == DateTime.MaxValue` and then sets `DataInicioAtuacaoAuditor` to MinValue before returning false. The comment there admits the element ends up with both dates at MinValue. That is wrong. The start date is real data, and only the end was temporarily altered. The fix is to restore `DataFimAtuacaoAuditor` to MinValue in both branches, so that the early exit undoes exactly what was changed. I also update the comment to say the start date is kept.

I want to check that the later restoration code, which the old comment refers to as "below", still behaves correctly on non-early paths, and that nothing downstream relied on the start date being cleared. A test should edit an auditor with equal start and end dates next to an open-ended auditor. It should then assert that the open-ended auditor keeps its original start date and has MinValue as its end date.